The custody/fund library's helper tests run the electronic-bond limit check, the offshore security lookup and the important-data access record against a local SOAP server. They do not run the English-name lookup on FLED.CdSrchWS. Nothing confirms that BCIEngNameUtil.getAcEngName sends the account number and returns the English name when the server's reply carries several fields in its own order, including Korean text. That case needs coverage.

BciServiceHelperTests calls the part's helpers against a BizServiceServer on 127.0.0.1. Each test that calls a helper against the server checks the request path, a few body elements and the value the helper returns. Its summary names the three services it covers and explains why the account searches are left out: they build AccountT, which does not load under Mono. The English-name helper has no test. I want one that goes through BCIEngNameUtil.getAcEngName("1001", "01") as callers use it, rather than building the FLED.CdSrchWS proxy directly, because this class exists to exercise the helpers.

The reply should not be a minimal one holding only engNm. A real EngNameInfoVO reply carries schType, acNm (Korean text), engNm and acopno, in the server's order. The risk I want to pin is probably the data contract reader: if the client's declared member order differs from the server's, elements it meets out of order may be skipped, and the name would come back empty. That still needs a look in the generated VO. Giving a fuller, server-ordered reply with non-ASCII text covers both the ordering and the encoding. The test should assert that the path is /webservices/FLED.CdSrchWS, that the body carries acopno 1001, and that the result is exactly "GANA SECURITIES". It reuses CmmWsns and the searchEngNameInfo operation. The summary comment also has to list the English-name lookup among the covered services.